The battle UI still checks game sub-modes using the old names GameSubMode.NoviceTutorial and GameSubMode.Solo. Across the project the sub-mode names have been unified, with GuidanceMode for the tutorial and IndividualMode for solo play. As a result, the battle UI no longer matches the rest of the code. It needs to use the current names. The behaviour must stay the same: in the tutorial, the guidance helper, the guidance-over panel and the "--" total distance. In solo and JunliLveduo, the enemy icons stay hidden. Without this, the UI drifts out of step with the shared enum.

Right now BattleUI tests GameInfo.subMode against NoviceTutorial in four places. In Create it adds BattleUiGuidance. In ShowGuidanceOver it shows UIInfo.GuidanceOverPanel. In the distance code it shows "--" for total distance. It also forces the one-decimal current-distance format, alongside JunliLveduo. Separately, the enemy-icon hiding checks Solo or JunliLveduo. Other files now check the tutorial as GameSubMode.GuidanceMode. MySceneManager uses it to attach BattleGuidance, DestroySkill uses it to gate drags on currentTaskIdIndex, and MiniMap uses it to hide the map. So the mode that installs the battle guidance is the one BattleUI should key on. Keeping the old names would leave this file using different identifiers from every other consumer of the same mode.

The simplest fix is a direct rename at each comparison site: NoviceTutorial becomes GuidanceMode and Solo becomes IndividualMode. I'm not adding a helper like an IsGuidance property. The other files still compare inline, and a one-off abstraction here would only make this file inconsistent in a new way. I'll keep the JunliLveduo checks as they are. I also won't touch the distance arithmetic or its comments, because only the mode name in the condition changes.

I'm assuming that IndividualMode is the correct successor to Solo. I'm less sure of that than of GuidanceMode, and I should confirm it against the enum definition. I also notice BattleBroadcast now compares GuidanceMode twice in one condition. That redundancy is worth a look, but it's outside this file. Testing should pin down three things under GuidanceMode: BattleUiGuidance is attached, the guidance-over panel opens, and the total distance reads "--". Under IndividualMode and JunliLveduo, enemy icons are hidden. Under other modes, none of these happen.